When a currency lookup by Id finds nothing, the query handler hand-builds an unsuccessful SysResult carrying the not-found message, while other lookups treat a missing record as a raised not-found error. Missing currencies should be reported through that same shared not-found path, so callers handle them uniformly.

Right now GetCurrenciesQueryHandler calls SingleOrDefaultAsync on the currency repository, and when the record is null it returns a SysResult with IsSuccess false and SharedResources.DataWasNotFound as the message. The provider query handler has the same hand-rolled null check, and I'm aligning both at once. Each handler building its own failure object is noisy, and callers get one kind of result here and another wherever lookups raise errors. The existing MustNotNull guard with a message fits this case: it reads as one assertion and keeps DataWasNotFound as the message.

The behaviour changes. Instead of a returned failure, a missing record now probably becomes a thrown error that the pipeline turns into a response. I still need to check how MustNotNull is defined and that a handler or middleware maps its error to a proper not-found response. A test should ask for an unknown Id, expect the not-found error with DataWasNotFound, and confirm that an existing Id still maps to CurrenciesDTOModel.